When a spectral chart with a gradient-filled spectrum polygon is saved as XAML, the gradient is lost. The bitmap renderer paints the spectrum colours, but the XAML output has no brush for the polygon to use. The XAML should carry the gradient as a named brush resource, with all its colour stops, and the polygon should fill from it. The chart should then look the same in every output format.

Today `LinearGradient.Transform()` returns null, so any renderer that writes definitions from `INonDrawable` gets nothing for a gradient. The bitmap path draws the steps itself, which is why the existing test sees green at the peak and white above the curve at 500 nm. XAML has no such fallback, so the spectrum polygon ends up without a usable fill. I'll have `Transform()` build a `LinearGradientBrush` keyed by the gradient's `Id`, running left to right (StartPoint 0,0 to EndPoint 1,0). It gets one `GradientStop` per step: the offset is the step's integer offset divided by 100, formatted with invariant culture so a comma locale can't corrupt it, and the colour is written as #AARRGGBB. Putting the markup on the gradient itself fits the interface's stated purpose better than special-casing gradients inside the XAML renderer. I still need to check that the XAML renderer puts this string into its resources and writes the polygon's Fill as `{StaticResource Id}`.

The test extends the existing spectrum test. It renders the same chart with `XamlRenderer`, parses the result, and asserts two things. First, a Polygon has Fill set to `{StaticResource Spectrum}`. Second, exactly one LinearGradientBrush has x:Key "Spectrum" in the XAML namespace, and it has 100 child stops. That ties the output to the gradient's step count.